The shared IFields contract for list and detail screens currently requires every screen to expose its filter panel controls (clear, filter, expand and collapse buttons, the expanded and collapsed labels, the validation label), its AppScreenID and its Tabs strip. Some screens also route grid members through it. The interface should cover only what is really shared, the header panel members. Screens should keep these properties as their own public members and behave exactly as before, with the same AppScreenID values, while no longer being bound to the interface for them.

Right now this Fields class declares each filter panel property (FilterPanelClearButton, FilterPanelFilterButton, FilterPanelExpandedFilterLabel, FilterPanelCollapsedFilterLabel, FilterPanelCollapseButton, FilterPanelExpandButton, Filter_ValidationLabel), plus AppScreenID and Tabs, as an auto-property with an Implements IFields clause. AppScreenID has an initialiser of 4782, and its doc comment notes that the value is in place before the constructor body runs. The header panel properties (title, subtitle, user info labels) also implement IFields, and those stay as they are.

The need is to narrow IFields so that it no longer carries the filter panel, AppScreenID and Tabs members. Once those members leave the interface, any Implements clause that points at them becomes a compile error. So every implementing class has to drop those clauses in the same step: this class, the ExtensionType.List fields (which also drop GridTab, the grid buttons and the filter combo and checkbox members), the TimesheetKPI.Details class with explicit Get/Set bodies, and the partial Fields class. I could delete the properties outright. But the screen code almost certainly reads and assigns them through the concrete type, so I keep them as plain public properties with the same names and types. Only the Implements clause goes. The AppScreenID initialiser of 4782 stays, so the doc comment remains true. In TimesheetKPI.Details the comment says AppScreenID is Nullable to match IFields. The property keeps its Integer? type there, but that wording probably needs a look once the member is gone from the interface.

The main risk is callers that reach these members through an IFields-typed reference, such as shared base-form or helper code that wires the filter panel or reads AppScreenID. Those calls will stop compiling. Each one needs to be found and either moved onto the concrete type or onto whatever now owns that behaviour. I also need to check that no class still implements IFields while keeping one of the removed clauses, since a single missed screen breaks the build.

For verification, the solution should build with no remaining references to the removed members. A test should pin down that this screen still reports AppScreenID 4782 and the list screen still reports 4724. It should also check that the filter panel buttons, the labels and Tabs are still assigned and usable on a constructed form. The header panel properties should still be reachable through IFields.